The played tests sometimes start their steps too early. When the game schedules its startup pop-up notice, the harness can decide the main form is settled before that notice has actually finished, so steps run while the notice is still pending or on screen. Steps should begin only after the notice is done, or immediately if none was scheduled.

Right now the Closer timer, ticking every 40 ms, hands over the steps once MainForm is visible, MainForm.Timer_PopUpNotice is not enabled, and no other visible form is open. The timer's Enabled flag only says whether a tick is still coming, not whether the notice has finished. If the form's tick handler probably disables the timer and then shows its notice in a way that does not appear in Application.OpenForms, such as a message box, the Closer can fire inside that modal loop. By then the check already passes, and the steps run under the notice.

I want to track the notice itself. In Play, before mod_Main.Main runs, I attach a Load handler that records whether the notice timer is enabled once the form has loaded. I also attach a Tick handler that marks the notice done. These handlers are added after the form's own, so they run after them, and the done flag is set only once the form's tick handler returns. The readiness test then becomes: notice done, or no notice expected. The visible-form checks stay. A test should pin down that steps start after the notice has been dismissed, and that they still start when no notice is scheduled.